Ability calls in the Token code pass bare integer ids, such as 0 for Fortify and 1 for Fervor, to activateAbility. Readers cannot tell which ability is meant, and a wrong number is easy to miss. These calls should name the ability they refer to, with the same behaviour as now.

In this part of Token's card-handling code, the Fortify branch calls activateAbility(0, selectedCard.sDurationOfEffect) and then plays FortifyShield and sets TurtleHeal. The Fervor branch calls activateAbility(1, ...) and then plays the Fervor particles and the positive-status sound. The only link between the numbers and the abilities is the nearby effects, which is fragile. The Ability.enAbility enum already names these abilities, so I cast the matching members, FORTIFY and FERVOR, to int in place of the literals. The other Token partials and TokenManager get the same treatment for their calls to activateAbility, IsAbilityActive, RemoveAbility and nActiveAbility. I keep the signature int-based rather than making activateAbility take the enum, because that would ripple into every caller and into how abilities are stored.

The key check is that FORTIFY and FERVOR really equal 0 and 1 in the enum. If they don't, the behaviour changes without any warning. A test should activate each ability through this path and confirm that IsAbilityActive reports the same id that the old literal did.